The bridge tests cannot check what the virtual keypad shows on the web side. The hub double accepts UpdateKeypadText and throws the text away, so a test cannot confirm that, for example, "Armed Away" reaches the web after a code and the away key are typed. The double should keep these display lines so tests can assert on them.

Right now AlarmHubDouble.UpdateKeypadText returns Task.CompletedTask and records nothing. Every other incoming event method (TriggerAlarmPartition, TriggerAlarmZone, SyncPanel and the others) goes through Record with an event id and acknowledges it. A keypad display update has no event id, so it does not fit Record. It also probably needs no acknowledgement from the web. The simplest approach is to push the text directly onto the same Received queue as a tuple of nameof(UpdateKeypadText) and the keypad text. That keeps a single place where tests look. The new keypad test waits on BridgeFixture.Received("UpdateKeypadText") containing "Armed Away", so that helper probably filters the queue by method name. I still need to check that it returns the text in a form Contains can use. I make the method void because nothing is awaited.

Display lines now land in Received alongside events, so any test that counts or scans the whole queue could see extra entries. The access-code test already uses Skip(before) and filters by method. Other tests that rely on exact counts still need a look. I also update the class summary to say the double keeps keypad display lines.